The WPF annotation controls reference ImGearARTMarkType members by names that the enum no longer has, so this code probably fails to compile. The mark-type switch that chooses how a mark is drawn needs to use the enum's current member names, with each mark type still getting the same drawing routine.

Right now this switch on markType picks a painter delegate. ImGearARTLine and ImGearARTRuler map to drawLine. ImGearARTFreehandLine, ImGearARTPolyline and ImGearARTProtractor map to drawPolyline. ImGearARTEllipse maps to fillEllipse, and ImGearARTPolygon maps to fillPolygon. Those prefixed names probably no longer exist on ImGearARTMarkType. The other controls in this namespace are moving to upper-case members such as LINE, RULER, FREEHAND_LINE, POLYLINE, PROTRACTOR, ELLIPSE and POLYGON, so I'll switch to the same spellings here.

This is a rename only. I'm not adding casts or integer values, because the enum's named members are what the rest of the code uses. Each grouping of mark types must land on the same painter as before. Other files that still use the old names still need a look. A test should build a painter for each listed mark type and check that the expected draw or fill routine is chosen.